Customer invoice totals are wrong when a single instalment is paid in more than one payment. The invoice value and balance come out inflated instead of showing, for example, a 1000 invoice fully settled. Separately, the commission/items query fails with a SQL error when no guide, driver or parking value is requested. The currency it reports for an account follows the sale item rather than the account itself. Invoice figures, the items query and the account currency should all be correct.

The invoice summary selects from contas and left-joins pagamentos row by row, then groups by nrfatura, dtvencimento, naberfech and the currency. When one conta has two payment rows, the join produces two rows for it, so the summed vltitulo doubles while the payments add up correctly. That is the fan-out behind the wrong ValorFatura and Saldo. I will pre-aggregate pagamentos per idconta in a derived table, summing nvalor, and join that. Each conta then contributes exactly one row. The outer isnull still covers contas with no payments, and the sign flip by tpconta still applies to the summed value. A correlated subquery would also work, but the grouped derived table keeps the shape of the query intact.

In the items query, the guide/driver filter is built from vlGuia, vlMotorista and vlEstacionamento. When none of them is positive, the string is empty, yet it is still wrapped as " AND ()", which is invalid SQL. I only add the AND wrapper when something was built.

The moedas alias m joins on vi.idmoeda, which duplicates what mvi already does. It probably should describe the account, so I will point it at c.idmoeda. Whatever reads m's columns still needs a look to confirm it expects the account currency.

The test should add two payments of 200 on the second instalment of a 1000 invoice. It should assert that ValorFatura stays 1000 and Saldo drops to 0, so each payment counts once and the title value is not repeated.